The C# callback wrappers, StringWstringMapCallbackImpl and the other *CallbackImpl classes, always send pin() and unpin() straight to the native virtual call. That breaks director dispatch: when a managed subclass overrides pin or unpin, calling base.pin()/base.unpin() must reach the native base implementation and not dispatch back into C#. Every callback wrapper should handle this consistently.

Right now pin() calls CommonPINVOKE.StringWstringMapCallbackImpl_pin(swigCPtr) unconditionally, and unpin() does the same with _unpin. These are director classes, so the plain native entry point probably dispatches virtually and ends up back in the managed override. A derived class that overrides pin and calls base.pin() would then recurse. The usual SWIG director pattern, which the class already has machinery for (SwigDerivedClassHasMethod and swigMethodTypes0/1), checks whether the derived type overrides the method. If it does, the code calls the ...SwigExplicit... entry point, which invokes the C++ base non-virtually. If it doesn't, it keeps the ordinary call.

I apply the same shape to pin with swigMethodTypes0 and to unpin with swigMethodTypes1 in every callback wrapper, including BoolRequestCallbackImpl, which returns directly. The PINVOKE declarations and native wrapper functions for the explicit variants probably need to exist or be regenerated, and I still need to check that. A test should subclass a callback, override pin/unpin to call base, and confirm there is no recursion and that unpin's return value propagates.